The lazy-loaded navigation properties on this model (the Formq, destination PortLocation, carrier and clearing-agent Customer lookups) no longer load their related records. They hand the data-access helpers only a partial "WHERE EntryID=…" clause, but the helpers now expect a complete query. Each property should again return the correct related row from the correct table, just as the same kind of properties in the other model classes need to.

Each getter checks its foreign key (FormqFK and DestinationPortFK must not be below 1, CarrierFK and ClearingAgentFK must not be null). It then calls the matching DTO *_X helper with a string that is only a filter, such as "WHERE EntryID=" plus the key, takes element [0] and caches it in the backing field. The helpers are probably being changed, across this set of models, to run the string they get as a whole statement, so a bare filter no longer works. The other models pass differently shaped fragments: some with WHERE, some without, some with [EntryID] in brackets.

One option is to have each helper put the SELECT in front itself. That would mean guessing which fragment style each caller uses. I would rather have every caller pass a complete statement that names its table. The tables follow the tb prefix convention: tbFormq, tbPortLocation, and tbCustomer for both customer lookups. This keeps the helper contract simple and the same everywhere, and it leaves room for callers that need joins or other columns. All other callers of these helpers in the project still need a look, and each needs the same kind of change.

The null and below-1 guards, the caching through ??, and the [0] access stay as they are. So a missing row still fails the way it does today. A test should check, for each property, that the query runs against the right table with the right key. It should also check that a second access returns the cached object, and that a missing or below-1 key returns null without running a query.